When no form fits, the giant heads for open ground, but the local variable holding that spot is called `cage`. The name says the opposite of what the value is, and it misleads anyone reading the move-to-open logic. It should be renamed to match what it holds, with behaviour unchanged.

When no form fits where he stands, the giant checks the zone at his feet. In Street, Park, Roof or Narrow he asks `SwingApexGiant.RoomNear("CAT", Feet, 40f, out ...)` for open ground within 40 m. If that succeeds, the result goes into `_openAt`, `_form` is set to "CAT", the distance is logged, and he begins `Act.ToOpen`. The variable that receives that point is named `cage`, which suggests confinement, yet it holds the open room he walks to. Elsewhere in this pass I am also renaming out-parameter locals whose names misdescribe their values, such as `dry` to `pond` and `armoured` to `killed`.

I am renaming `cage` to `room` rather than something longer. It matches `RoomNear` and the "open ground" comment. The rename is purely local: the declaration, the out argument, the assignment to `_openAt` and the distance in the log message. No behaviour, threshold or message text changes. A test only needs to confirm that the giant still targets the same point and logs the same distance.